The prize machine logs a hardcoded 100 coin sink to analytics for every shot. If the prize price changes, the analytics will quietly report the wrong amount. The logged sink should always match the actual cost to win a prize.

In PrizeOMaticController, after a shot, GA_Resource.NewEvent records a sink of the coin currency. The amount is the literal 100, and the comment above it says the same. That number is probably meant to be the price of a prize, but nothing ties it to the real cost. If the price changes, the logged sink and the real charge drift apart. Elsewhere, literals such as the "Prize" and "BodyPart" tags in PrizeHarpoonController are being moved onto GameConstants, so I'll use GameConstants.COINS_TO_WIN_PRIZE here instead of the literal.

I still need to check whether the code that actually deducts coins uses that same constant. The analytics match the charge only if both read it. The comment mentioning "100" should probably be reworded too, so it doesn't go stale. A test should check that one shot logs a sink equal to GameConstants.COINS_TO_WIN_PRIZE, with the currency, item type and item ID unchanged.